When the roadblock popover resumes its flower animation after some flowers were already completed, the progress jumps forward on the first frame instead of continuing smoothly from where the viewer left off. The animation should start exactly at the previously seen state and ease to the new total.

The coroutine sets elapsedTime to animationTime / 3 * FlowersCompletedPreviously and shows the flowers at 0.33 * FlowersCompletedPreviously. The loop then lerps from that same value to percentageCompleted using elapsedTime / animationTime. Because elapsedTime is already non-zero, the lerp factor on the first iteration is already about a third per earlier flower. So the displayed Progress jumps partway toward the target instead of starting at the value just set. Two offsets are applied on top of each other: one in the lerp's start value and one in its factor.

I keep the timing model the comment describes and remember the initial elapsedTime as startTime. The factor becomes (elapsedTime - startTime) / (animationTime - startTime), which runs 0 to 1 over only the remaining time. Dividing by zero is not a concern: if startTime reaches animationTime, the loop condition fails and the body never runs. A test should check that the first frame's Progress equals 0.33 * FlowersCompletedPreviously and that the value climbs steadily toward percentageCompleted without a jump.